Several test classes spell out the same four steps to win a level: click Plug1, wait, contact the Girl, then wait again. Each class keeps its own copy. LevelTests has a private Win helper that also checks the sub-level index, while CutSceneTests, MuseumTests and EconomyTests inline the steps. The copies have already drifted apart. I want one shared way to win the current level in every test, so that timing or the win check changes in a single place.

Today LevelTests has a private static Win that clicks "Plug1", waits 5 seconds, asserts GameManager.Instance.NowLevelIndex is 1, runs "contact Player Girl" and waits 6. The other suites repeat the click, wait, contact and wait, but they leave out the NowLevelIndex assertion. MuseumTests also uses float literals and wraps the steps in its own Win, which then asserts GameOver is the last window. So the same scenario has two flavours, and only one of them confirms that pulling Plug1 actually moved the player into the girl's sub-level. If that transition breaks, the other suites fail later with a less clear message about windows.

I'll move the LevelTests version, assertion included, into the GameTest base as a protected static WinTheLevel next to Click. Then I'll call it from all four suites. Keeping the index check in the shared version tightens the other tests instead of loosening LevelTests. The cost is that every caller now needs a level whose first sub-level is the girl's. All current callers appear to start from the same first level or from level-map picks, so this probably holds, but I should confirm it per caller.

In LevelTests I'll delete the private Win and rename its three call sites. I'll keep MuseumTests' own Win, because it adds the GameOver assertion on top, and just have it delegate. The existing tests pin the behaviour, so it is enough that they still pass with the shared helper.